In the location fit, the Newton starting point is stored in a variable named `prob`, and the solver is named `tr`. Neither name says what it holds: the value is a location, not a probability. This makes the fitting code hard to read and review. The variables should carry descriptive names, and behaviour should stay exactly the same.

The fit first computes a starting value just below the smallest sample. It steps down by a thousandth of the gap between the median and the minimum. It then hands that value to a `NewtonSolver` built with `BaseDistribution.MaximumIteration` and stores the root it finds in `Location`. The starting value is called `prob`, which suggests a probability even though it is a location on the data's scale. The solver is called `tr`, which is unclear. The comment above explains the start point well, but the names work against it. The same cleanup is happening in other distribution fits, where solvers become `solver` and short letters get meaningful names.

I will rename `prob` to `startLocation` and `tr` to `solver`, so this file matches the others. The expression, the iteration limit and the call to `FindRoot` stay as they are, so there are no new edge cases. Both names are local, so nothing outside this method needs to change. Any existing test of the fitted location should still pass with the same values. That is the thing to confirm.